The check that a design triangle with one vertex exactly on the ground is counted once in cut and fill sits in its own test, and it repeats the ground setup of the volume test just before it. This happens in both the geometry and the terrain test suites. I want that case folded into the preceding volume test so each suite sets up that ground once and the triangle-volume cases stay together.

Right now GetVolumebetweenTwoTerrains_CountsATriangleWithAVertexOnTheGroundOnce is a separate fact in the geometry suite. It builds its own ground from SlopedGround(), then runs the three vertex orders of the (2,2)/(8,4)/(4,8) triangle through MathFunctions.GetVolumebetweenTwoTerrains. The earlier test already holds a List<Triangle> named existing, which is probably the same sloped ground. So I will close that earlier test later, drop the second fact header and the second SlopedGround() call, and let the vertex-on-ground loop reuse existing. I keep the explanation comment and add a short lead-in so the case still says what it checks once it no longer has its own name. The terrain suite gets the same treatment. There the earlier test probably already declares the triangulated ground and Points a, b and c, so I assign those instead of declaring them again.

Merging brings a scope risk: the names must not clash inside one method. I rename the triangle array from turns to onGround because the earlier test probably uses turns already. p, cut and fill stay inside the foreach body, but I still need to check that no earlier declarations in the same scope clash with them. The test should still require 2.667 on the lone vertex's side and 2 on the other side, whatever the vertex order.